Analytics calls are made with bare integer IDs such as 1838340293, so nobody can tell from the code which event is being tracked. A typo in one of these IDs goes unnoticed. Tracking calls should name the event they report, while sending the same events as today.

In LastTrickLayer, both the expand and the collapse paths call gameEventManager.Track(1838340293, isExpanded). The only hint to what that number means is the surrounding button logic. The same pattern shows up elsewhere. 1785190918 and -80951248 recur as dialog enter and exit in MatchComplete, BiddingAction and PostBiddingAction, and other game events use their own literal IDs. I want each call site to point at a named member under GameEvent, grouped as Button, View and Game. Here that is GameEvent.Button.Last_Trick_Indicator_Toggled.

I'm choosing the named GameEvent members over per-class private constants or a comment on each call. The same IDs are reused across many classes, so one shared definition avoids drift between copies. The named value has to resolve to the same ID as 1838340293, or the analytics data would silently change. Its type also has to be accepted by Track, which probably means adjusting Track's signature or the enum's underlying type. The isExpanded payload and the DOScale animation stay as they are. A test should check that toggling the panel in either direction still reports the same event ID with the correct boolean.